The data wizard test for saving a custom profile switches the global bShareware flag off while it works and only switches it back on at its very end. If anything in the wizard part throws, such as opening the form or one of the reflected button handlers, the flag stays off. Every test that runs afterwards then sees the wrong mode, and its failures point away from the real cause. The flag should return to its normal value however the wizard part ends, so that one broken step cannot change the results of unrelated tests.

Right now the test sets bShareware to False and resets the material and profile counters. It opens frm_sysalio_datawizard_edit, fills in the designation, and drives Material_Add, Button_Manager_SaveDB, two Button_Dim_Add_Click calls and Button_SaveDB_Click through Run. It then disposes the form, reloads sfp-04.rdb with C_Profile_Load and checks the reloaded profile. Only after all of that does it set bShareware back to True. Check probably just records a failure and carries on. A thrown exception is different: it comes from w.Show, from a handler called by reflection inside Run, or from C_Profile_Load. It skips the reset and leaves the global flag wrong for the rest of the run.

The flag only has to be False while the wizard is being driven. So I put the whole wizard part in a Try, from setting iLanguage through w.Dispose, and restore bShareware = True in its Finally. The reset just before tDriver.Stop goes away. The reload and its three checks come after the End Try, so they now run with the flag already back at True. I expect loading the saved file does not depend on that flag, but that still needs a look in C_Profile_Load. I choose Try/Finally over catching and swallowing the exception because the test runner should still see the failure. I also prefer it to resetting the flag at the start of every other test, which would spread the concern across many tests instead of fixing the one that changes the state.

One edge case: if an exception comes before w.Dispose, the form is not disposed. I leave that alone here because the task is the leaked global. Other tests in this batch restore settings such as EZB_URL the same way, so the pattern fits.

To pin this down, a test should make one step inside the wizard part throw, for example a missing handler name passed to Run. It should then assert that bShareware is True once the test has ended. The normal run has to keep passing all five existing checks, which are the disabled save button, the two sizes, and the reloaded designation, sizes and material.